The scheduler info IP code calls framework members through opaque hashed names. One is used to load the localized "not available" resource string, used as a fallback when the duration or load behavior is empty. Another is the class-reference factory method on the metaclass. This makes the code hard to read and review. These call sites should use the readable framework names, and behavior should not change.

In the scheduler info IP, when ScenarioSummaryInfo gives an empty duration or load behavior, the code fills in the rgNA resource string from RG_AnalysisInterfaces. It does this through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which is unclear. The nested metaclass also exposes its parameterless factory, the one that returns a new TRG_SchedulerInfoXResIP, under an unclear name. I am renaming these to LoadResString and Create, so a reader sees at once that one loads a resource and the other constructs the object. The same renaming is happening across the sibling IPs, LraSummaryData and the chart factories, so the names should match everywhere.

The resource type and key stay exactly the same, so the fallback text is unchanged. Because Create is virtual on the metaclass, I need to check that every caller and override using the old name is updated together. Otherwise dispatch through the class reference would break, and this would probably show up when building. A test should confirm that empty duration and load behavior still get the rgNA text, and that the metaclass Create still returns a TRG_SchedulerInfoXResIP.